The spear launcher overwrites its own prefab reference with each thrown copy. After the first throw, every later throw clones whatever the last spear has become instead of the clean prefab. Each throw should start from the original prefab, and the field should keep pointing at it.

Right now the fire path in FireSpear assigns the result of Instantiate back into the Projectile field, then rotates it, adds force and turns gravity on through that same field. So after one shot Projectile no longer means the prefab. It is a live spear in the scene. The next Instantiate copies that flying object with its current transform, velocity state and any changes made in flight. If that spear is destroyed, the next copy probably fails.

I will hold the clone in a local GameObject and apply the Rotate, AddForce and useGravity calls to that local. Projectile then stays the prefab. FireArrow has the same bug and gets the same fix, which breaks tests that read the in-flight arrow from Bow.Projectile. Those tests need to find the fired copy another way, for example by locating the last RangeHitSpot or looking up "Spear(Clone)". They should check that Projectile is still the same prefab object after firing, and that the clone moves forward.